The signature code in the ESignLibrary ESign class is hard to follow because its local variables, parameters and helper calls have names that say nothing about what they hold. Examples are a result string called "folder" that actually holds the MST, lists called "list" and "list2", a relationship called "sender" or "param", and helpers with generic names like GetItemAt, SetValue and InvokeWithArgs. Please give these names that match their roles so reviewers can reason about signing and MST extraction. Nothing about what the methods return or how packages are signed should change.

GetMSTFromSignature opens a package and builds a PackageDigitalSignatureManager. If the package is not signed, or anything throws, it returns an empty string. Otherwise it slices a value out of the signer's subject and strips a resource string from it. That value is stored in a variable called `folder`, and the signed check goes into `flag`. Nothing in that method deals with a folder, so the first thing I want is `mst` for the result and `isSigned` for the check. The control flow stays exactly as it is: the same empty-string paths, the same slicing, and the same catch that returns "".

BuildSignature has the worst names. `list` collects the part URIs that get signed. `list2` collects the PackageRelationshipSelector objects. `StartPart`, a local in PascalCase, is the part whose signature text is read and then overwritten. Both lists go straight into PackageSigner together with the certificate and a single DataObject. Calling them `partUris` and `selectors` makes it plain which argument is which at the Sign call, where the two lists are otherwise easy to confuse. `startPart` follows the usual casing for locals. The loop variable `sender` is a PackageRelationship, so I'll name it `relationship`.

The three helper calls matter most to a reader. GetItemAt reads the existing text from the start part at openXmlSignIndex, SetValue writes the signer's value there, and InvokeWithArgs builds the Office data object. I'll call them ReadSignatureValue, WriteSignatureValue and CreateOfficeObject. These are names the file calls but does not define, so the definitions elsewhere in the partial class have to be renamed to match, and I still need to check that nothing else calls the old names. I also want to confirm that CreateOfficeObject passes its arguments on in the same order. The nearby BuildOfficeObject is being given named parameters, with the text filling placeholder {2} and the date filling {3}. BuildSignature passes signatureId, contentType, date and existingText in that order, and that order must not change.

GetSubjectValue takes a subject string, so `element` becomes `subject`. `child` is really the index where the marker was found, so it becomes `markerIndex`. `flag2` becomes `hasDelimiter`, and `innerText` becomes `value`. The arithmetic must stay exactly the same. The code skips three characters past the marker, and it looks for the delimiter starting at the marker with a strict `> 0` comparison. When no delimiter follows, it takes the rest of the string. A missing marker or any exception still gives "".

AddRelationshipSelectors gets the same parameter names as its caller: `relationship`, `partUris`, `selectors`, and `ref startPart`. The recursive call passes these same names through. Its behaviour does not change. Every relationship gets a selector. Only internal targets are resolved into parts. The last matching part wins as the start part. The visited-URI check still stops cycles. I'm keeping the existing comments, because they describe behaviour that the rename leaves alone.

Since this is a pure rename, tests should check that behaviour is unchanged. They should cover the following. GetMSTFromSignature returns "" for an unsigned package and for an unreadable path. GetSubjectValue returns the text between the marker and the delimiter, returns the tail when no delimiter follows, and returns "" when the marker is absent. A signing run over a package with a cycle in its relationships finishes and includes each internal part URI once. On a package that has a start part, the data object receives the text that was there before the signer's value was written.